Some code in the game data classes still packs several statements onto one line or leaves bodies without braces, for example the save guard and the load error handling. This clashes with the brace style used elsewhere and makes these paths harder to read and debug. Reformat it to match, with no change in behavior.

In GeneralGameData, the save guard sets _isSaving, then calls SaveColors inside a try whose finally clears the flag, all written on single lines. The load path does the same: it calls OnLoad on the deserialized file in a try, and the catch resets _isLoading and rethrows, again on one line. Nothing is broken. The problem is that a breakpoint cannot sit on the flag reset alone, and the compact form is easy to misread when someone edits it later. I am expanding each body onto its own braced lines. The statements and their order stay exactly as they are.

The same pattern shows up in the Soundboard loader, in the Categories SetColumn parse, and in the RWP and AllPlay question loops, so I am bracing those too. Since this is a pure reformat, no new test is needed. The existing save and load behavior, including rethrowing after the loading flag is reset, should behave exactly as before.